The purchase flow's result messages ("Success.", "Cannot restore purchases.", the store's failure message, "Cannot Update Data.", "Transaction is completed.") no longer resolve cleanly against the shared popup's Show API, which now takes more than a message. These popups must keep working exactly as before: plain text, no custom buttons, same wording. Users need this feedback after restoring, failing or completing a purchase.

In this model, every purchase callback reports its result through CommonPopup.Instance.Show with only a message string. This covers the restore result, the failure callback's message and the two outcomes after a successful purchase. The popup's Show probably now has more than one overload whose second parameter can take null, possibly with defaults, so a bare single-string call is ambiguous or no longer maps to the intended version. I will check CommonPopup to confirm the exact signatures. I want no extra buttons, so the simplest fix is to pass null explicitly, cast to List<ButtonElement>, which picks the list-of-buttons overload. I prefer this to adding another single-argument convenience overload on the popup, because that would mean touching the popup's API again. I also want the call sites to state plainly that no custom buttons are wanted.

I am touching the success branch, so I am also renaming the two flags from DressupModel.PurchaseClosetSuccess and RoomModel.PurchaseRoomItemsSuccess. The logic stays the same: if neither reports an update, it shows "Cannot Update Data." and returns early, so the identifier is not added to finishedPurchaseIdentifiers. On a similar note, DressupModel's unlock loops get a local renamed from collection to pairSet, with unchanged behaviour. A test should check that each of the five paths shows its exact message with a null button list. It should also check that the early return still skips recording the identifier.